When a user opens the declaration manager from the main window's "申报缴税" entry and then closes it with the manager's own close button, the main window should be usable again. It needs to stay enabled and respond to input so the user can carry on working. A regression test should cover this path so it does not come back.

The main window opens FrmReportManage_New from its "申报缴税" command. The manager's title bar, a UserControlTitle named userControlTitle1, has a btn_GB ButtonItem that closes it. The case to guard against is that after closing the manager this way, control does not properly come back to FrmMain_New, and the main window is left disabled. The likely cause is that the close button's handler skips whatever re-enables or returns to the owner. Which code that is still needs a look, probably in the manager form or the title control. The fix belongs in that close path. Patching the main window to re-enable itself on a timer would only hide the problem.

For the test I reuse the existing harness of answers per form type, Start, Click and the shown list. The manager's answer waits, up to 20 seconds of DoEvents, for the close button to become enabled, since it only enables once loading finishes. It then raises the click through BaseItem's non-public RaiseClick, because that is the path a real user click takes. The main window's answer clicks "申报缴税", records form.Enabled and disposes. The test asserts that the third shown form is FrmReportManage_New and that the main window was enabled afterwards. The test file also needs the milera.declare namespace imported.